The online manager can only describe simple arithmetic operations and the existing call and property info when it talks to the runtime. It cannot express read or write requests whose target is a computed address: a component, a bit access, a dereference, a stack-relative address, an index or operator calculation, or a property. We need a way to encode such address info, so that these variables can be read and written online.

Today the operator enumeration stops at CastUnsignedToSigned = 6, and the tag enumeration stops at FunctionParameterInfoData = 41. Neither has values for the steps of an address calculation or for the parts of an address. The writers that are to serialize address info therefore have nothing to emit. The first thing I need is a fixed numeric vocabulary for them. In the operator enum I add the address operators (address, contents, component, subscript, dereference, call) as 7 through 12, directly after the existing values. In the tag enum I put the structural tags (read, write, app header, container, component, cross reference, bit access, dereference, stack-relative address, index offset address, calculation, extended POU instance, extended property) in a separate block from 139 to 151. The small detail tags (bit offset, dereference offset, stack address, index element sizes, calculation address, property offset) continue the existing sequence at 42 to 50. Some of these names, such as Dereferoffset and Lorvara, are unclear, but I keep them as given.

These numbers go over the wire, so the main risk is a collision with values the runtime already uses. I still need to check that 42–50 and 139–151 are free on the runtime side. Reusing names like Component and Dereference in both enums is fine, because they are separate types. A test should pin every numeric value exactly, since the writers and the runtime both depend on these values.